In the product editor's Discounts tab, the surcharge grid's discount drop-down column does not work under Mono. When a row is ticked, the cell shows the discount's numeric ID instead of its text (for example "5 %"). Picking another discount from the drop-down is refused, so the choice never reaches the product. Users cannot see or change which discount a product gets. The cell should show the discount's display text, the drop-down should list every discount, and the picked one should be saved with the product.

The editor test for this tab sets the grid cells directly. It assigns true to the checkbox cell and then writes packing.IDDiscount into the discount cell's Value. It only opens the drop-down to check that the single "5 %" item is listed. That path never goes through the cell's formatting or parsing, so it hides both faults. On Mono, DataGridViewComboBoxCell formats the raw value (the ID) rather than the item's DisplayMember. When an item is picked, the cell parses its text with the converter of the value it holds, which rejects the text.

The test's direct writes already show one workaround, but that only helps the test, not a user. The proper fix belongs in the cell. ProductExtraPay builds the grid, so I could change it there. I would rather not touch that shared control for one host's behaviour. Instead, where the editor first creates prodExtraPay, I replace the third column's CellTemplate with a private DataGridViewComboBoxCell subclass. I then call UpdateGui so the rows are rebuilt with the new cells. The subclass finds an item by comparing a named property through TypeDescriptor, matching on Convert.ToString so an integer ID and its boxed or string form still match. GetFormattedValue maps the value to the item's DisplayMember, and ParseFormattedValue maps the picked text back to the ValueMember. InitializeEditingControl sets the editor's DisplayMember and preselects the current item.

For edge cases, a null value, or one with no matching item, falls back to formatting the value as before. Parsing text that matches no item gives null rather than throwing. Find takes the first match, so two discounts with the same display text would be ambiguous. That probably does not arise with distinct percentages.

The test should drive the grid the way a user does. I add a second discount of 10 so that picking one means something. I tick the row through the editing cell's EditingCellFormattedValue. Then I assert the discount cell reads "5 %", since the first discount is taken on ticking. Next I open the drop-down, assert both "5 %" and "10 %" are listed, set SelectedIndex to 1, end the edit, and assert "10 %" is shown. Finally the saved product's first ProductInDiscounts entry must be tenPercent.IDDiscount. I also hook the grid's DataError into the test's messages list so that a parse rejection is recorded instead of passing silently.